The dungeon menu's clear-ticket shop has no automated coverage. Nothing checks the three bundles (1, 5 and 10 tickets for 30, 120 and 200 crystals), the confirmation text, that crystals are spent and tickets are granted and saved, that the ticket counter refreshes, or that a buyer short on crystals is stopped. A regression here would silently cost players crystals or tickets, so this flow needs a test.

Buying works through a chain of pieces. The ticket box in the dungeon menu has a BuyButton that opens a BuyClearTicketPopup. Its grid holds ProgressBuyClearTicketBox entries, each with a count, a priceLabel and a buyButton. Tapping one raises a ProgressTwoButtonPopup whose description comes from text 455, formatted with the count and the price. Confirming should take crystals from Data.curHasCash, add to Data.curClearTicket, persist the count under "cur_has_ticket" in ObscuredPrefs and update the box's countLabel. I want one test that walks this whole chain like a player does, with no unit-level pokes at each piece, because most of the likely breakage is in the wiring between them.

I start the game with Play(380), which probably gives 380 crystals. That covers all three bundles (350 total) and leaves 30, which is less than the 120 for the five-pack. So one run tests both the success path and the refusal. The test should pin the exact (count, price) pairs in grid order and the formatted confirmation text for each box. It should check the final 30 crystals and 16 tickets, and the same 16 in the stored value and in the "X 16" label. It should check that a second five-pack raises a popup titled with text 175, and that no exceptions were logged along the way.